Moving blocks do not bounce off the walls properly. A block that slides sideways (type H) can fail to turn back at the left or right wall. A block that moves up and down (type V) detects collisions against where it was on the previous frame. Both kinds should reverse cleanly at the wall face, with their leading edge stopping about at the wall, and then travel back.

In the H case, the block updates its position and collision box once. Then, inside the loop over every block in Bdef, it repeats WrapTest, the player collisions and wallcollideS against LeftWall and RightWall. So the wall and player checks run once per block in the level, not once per frame. If wallcollideS reverses velocity while the box overlaps the wall, an even number of blocks probably cancels the bounce, and any count makes the result depend on level layout. I am moving WrapTest, the WasCol1/WasCol2 player checks and both side-wall checks out of the loop, so they run once. Only the block-to-block check against other items (skipping its own delegateNum) stays inside the loop, because that is the only part that actually depends on item.

In the V case, updateColBox runs before position += velocity * 2, so every test that follows uses last frame's box. That lets the block sink further into the wall before it reacts. I am swapping the order so the box matches the new position, the same order the H case already uses.

A test should push the first block of a sideways level and of a vertical level toward a wall. It should check that the furthest travel stays within a few units short of the wall face minus the block's half-width (19.7). It should also check that the block ends well back from the wall after a few hundred frames.